MATSUPP is a static class, so callers cannot get an object back from it that describes a supplier link. Code that needs to know how many rows matched and which supplier number was found has nowhere to put that. The MATSUPP table and column names are also written out as literals wherever SQL is built. MATSUPP should be usable as an instance, and it should expose these names in one place.

Today MATSUPP is a static helper around the MATSUPP table, the supplier-to-material link. It holds methods such as the one that reads the last MS_ID and returns a counter. Because the class is static, nothing can create an instance of it. A caller that looks up a supplier link therefore has no typed result to hold the match count and the supplier number. The table and column names also have no shared definition, so SQL text probably repeats them by hand.

I am dropping the static modifier instead of adding a separate result class, which keeps related things together. The existing static methods keep working unchanged. I am adding const strings for the table name and for MS_SUPP_KEY, MS_MAT_KEY, MS_PRICE and MS_DISCOUNT through MS_DISCOUNT_4. These match the fields that the new TypePrice enum names. I am also adding two public fields, recordCount and MS_SUPP_NR. One thing to check: a const named MS_SUPP_KEY cannot clash with the form's grid column of the same name, because the form's field and MATSUPP's const are members of different classes. Callers that map TypePrice to a column still need review. A test should confirm that each TypePrice value maps to the right column constant.